When a page is rendered at any resolution other than 96 dpi, the cached bitmap comes out the wrong size. Its pixel dimensions are always computed as if the resolution were 96, even though the bitmap is stamped with the configured resolution. Bitmap size should follow the configured resolution so that pages render at the requested detail.

When `c.Bmp` is null, the code builds a bitmap from `PageBounds`, which is in hundredths of an inch. It divides each dimension by 100 and multiplies by a hard-coded 96 and by `Settings.Zoom`. It then calls `SetResolution` with `Settings.Resolution * Settings.Zoom`. At 96 the two agree. At any other resolution the pixel count and the declared dpi disagree, so the image is either too small for its stated resolution or gets stretched. The fix is to use `Settings.Resolution` in place of 96 in both width and height, so the pixel size matches the dpi that `SetResolution` already sets. Keeping 96 and adjusting only the dpi would not deliver real extra detail. I also update the comment so the 816 and 1632 examples are tied to Resolution 96.

The same hard-coded 96 appears in several sibling caches, so each gets the same change. A test run at 120 dpi should check that the bitmap's pixel width equals bounds/100 × 120 × zoom, truncated, for each cache.